The document status enumeration mixes naming styles and duplicates meanings (for example, both "Deleted" and "REMOVED" exist), which confuses callers and invites mistakes. The budget editor should use one consistent, uppercase set of status names with unchanged behaviour.

Right now this budget view ticks checkEditProcessed when the status is DocumentStatus.Processed. When the box is toggled, it calls SetStatus with Processed or Opened. That call is guarded by SetStatus being non-null and by !IsDeletedInReplicatingRms(). Once the enum members move to uppercase names, these references stop compiling. So I point them at PROCESSED and OPENED. It is a mechanical rename: the same statuses, and no new mapping logic. Every other consumer has to follow, including the other budget view, the invoice view, the PNL budget lookup, and the presenter's IsDeleted check, which now compares against DELETED instead of REMOVED. The rest of the project probably needs a search for leftover old names.

I notice that the other budget view maps an unticked box to NOT_PROCESSED, while this one maps it to OPENED. I keep each view's existing meaning, but the difference deserves a separate look. A test should check three things. The checkbox reflects PROCESSED on load. Toggling it yields PROCESSED or OPENED. No status is set when the budget is deleted in a replicating database.